The ClassToIntSerializer code is hard to read. Its local names carry leftover numeric suffixes (customAttributes2, serializeMaskAttribute2) even though no un-suffixed counterpart exists. The packed result is called num. The writer null check carries a redundant (object) cast. Please tidy this readability so the field-mask setup and the packing loop say what they do. Behaviour must stay exactly the same, matching the similar cleanup in the sibling serializers.

The constructor walks the fields of T and keeps those with exactly one SerializeMaskAttribute. For each, it adds a DataMemberMask built from a getter, a setter, and the attribute's mask and shift. Serialize checks writer and value for null, sums GetIntValue for every mask into an int, and writes that number. The logic is fine. What hurts is the naming. In the field loop, customAttributes2 and serializeMaskAttribute2 suggest a first variant somewhere in the method, and a reader goes looking for one. num hides the fact that the value is the packed representation of all members.

I am dropping the suffixes rather than inventing new qualifiers. In this loop the plain names customAttributes and serializeMaskAttribute are unambiguous. ClassToArraySerializer needs indexAttributes and maskAttributes because it reads two attribute kinds per member, and this class reads only one. I am renaming num to packedValue. I am also removing the (object) cast on the writer check, which the value check already does without, so both checks read alike. This is the same treatment the sibling serializers and DataMemberMask are getting.

The result must be identical. The field captured in the closure is still the per-iteration copy, so each delegate binds its own FieldInfo. Nothing about mask, shift or the summing order moves. Any existing round-trip test, serializing a masked object to a number and back, should pass untouched. If one is missing, it is worth pinning that two masked fields at different shifts pack to the expected integer.